Many source files in the iProCloud control and form code carry `using` directives for namespaces they no longer use, such as iProCloud.Work.*, DevExpress.CodeParser and several welroRen namespaces. The dead imports clutter the files, hide the real dependencies and risk name clashes. Only the imports each file actually needs should stay.

This file in iProCloud.iProControl.GalreriaControl imports iProCloud.Work, Work.DetailPopup, Work.WorkPopup, Work.WorkReport, Work.FormPopup, welroRen.Common, iProCloud.DAL, DevExpress.CodeParser and DevExpress.XtraScheduler.Filtering. I believe none of their types are referenced any more. DevExpress.CodeParser is worth dropping on its own: it exposes very generic type names that can make ordinary identifiers ambiguous. The same kind of stale import turns up across the other Galreria, RX and SMS files, so I'm clearing them in one sweep instead of file by file.

I'm only changing directives and leaving the code untouched. Extension methods and attribute types need no separate look, because the compiler flags a missing namespace in those cases too. If one of the removed namespaces turns out to supply such a type, the build breaks and that directive has to come back. A clean build of the whole project is the real check, and it should raise no new errors or ambiguity warnings.